Opening an existing work order in edit mode throws an invalid cast when the form's DataSource is a DataSet instead of a single DataTable. The form should read the work order code and service for the meter lookup from either shape, so editing saved work orders keeps working no matter how the data was bound.

In edit mode the form reads WorkOrderCodeID from the first row of base.DataSource, cast hard to DataTable, before calling GetWorkOrderMeterXML. That method casts the same way again to read ServiceID into the request XML. When a caller binds a DataSet, both casts fail. I keep the DataTable path exactly as it is and fall back to the DataSet's "WorkOrderTasks" table. I use `as DataTable ??` and not a type switch or a new helper, because the two reads are the only places affected and a one-line fallback keeps them easy to compare. Adding a shared accessor would be tidier, but it is not needed for two call sites.

Some edge cases stay open. If the DataSet has no "WorkOrderTasks" table, Tables[...] returns null and the code hits a null reference. An empty table still fails on Rows[0], the same as today. Other casts of DataSource elsewhere in the file probably need a look too. A test should bind both a DataTable and a DataSet holding "WorkOrderTasks". It should check that WorkOrderCodeID and the ServiceID element in the meter XML come from row 0 in both cases.